When a level starts, the camera fly-over runs, but the level's briefing never follows it. This happens whether the flight plays out, is missing, or has no usable path. The briefing should start once the fly-over ends. If there is no fly-over, it should start right away. Without this, players get no mission briefing and the level's opening sequence never moves past the camera intro.

Today startCameraPrepare has three ways to finish. It returns early when the data is null, empty, or has an empty first entry. It returns early when the parsed path has no cells. Otherwise it flies the camera along the path and re-enables CameraMovement on the main camera root at the end. None of these paths hands control to the next stage, so nothing starts the briefing. I'll call TriggerController.getInstance().startBriefing() at each exit: both early returns, and after CameraMovement is re-enabled once the flight is done. That way the briefing follows the flight, and a level without one still gets it.

Putting the call at the fly-over's exits is simpler than having the caller start the briefing. Only this code knows when the flight has really ended, so a caller would have to guess. I'll update the class summary to say the briefing follows. A test should check that startBriefing fires exactly once for null data, for data that parses to no cells, and after a real flight. For the real flight, it should fire only after CameraMovement is back on, not before the flight ends.